Deleting a player other than the current one can leave the game pointing at the wrong player's record. The current player should keep their own id, name and scores afterwards. The data in memory should also match the re-sorted saved rankings, so later reads and saves affect the right player.

When a user is deleted, the code calls DescendingOrder(), which recomputes the rankings from the saved file. The method then keeps using xmlDoc, user and userList as they were loaded before that call. If the file was rewritten, those nodes are probably stale. That matters in the current-user branch, which reads each gameMode's highestScore from them. So right after DescendingOrder() I reload userDataFile into xmlDoc and take user and userList again from DocumentElement.FirstChild. Trying to patch the in-memory nodes to match the re-sort would duplicate that logic.

The second problem is userId. When the deleted entry comes before the current user (deleteId < userId), every later entry moves down one place, so the stored userId now names the next player. I decrement it in that case only. A deletion after the current user changes nothing, and deleting the current user is already handled by the name == userName branch. A test should delete an earlier user, a later user and the current user. Each time it should check that userId, userName and modeHighestScore still describe the right player.